LevelSelection.Start does some work that goes nowhere. It reads the player's score and collects every child Renderer, then never uses either. It also converts a name that is already a string back into a string before parsing it. Strip this dead work so the level-button setup is easier to read, without changing behaviour.

Right now Start loads Preferences.Instance.Score into a local and fills an array with GetComponentsInChildren<Renderer>. Then it loops over the direct children, and neither value is read anywhere in the method. The Renderer call also walks the whole child hierarchy every time the scene starts. So I'll drop both locals. scoreMultiplier is a separate public field and stays. child.name is already a string, so calling ToString on it before int.Parse does nothing. Parsing child.name directly keeps the same contract the comment describes: names must be plain level numbers or int.Parse throws.

SceneUI.Timer has the same redundant ToString on tk2dTextMesh.text, and I'll clean it the same way. The loop still clears messageNameTU first and still compares against LevelUnlock. I'd rather not add parse guarding here, because that would quietly hide badly named buttons. A test should check that unlocked buttons still end up with a message name, locked ones stay empty, and a non-numeric child name still throws.